In the MAX98397 GUI, the noise gate's mute threshold and unmute threshold combo boxes never get their value ranges set from the register map. They should be limited and cleared the same way as the other combo boxes in this dialog, so users only see valid threshold choices.

The custom update switch matches on bfName. For the noise gate it has case labels "MUTE_THRESH" and "UNMUTE_THRESH". The comment in the code already says why this fails: the combo boxes are tagged NG_MUTE_THRESH and NG_UNMUTE_THRESH, so bfName arrives under those longer names. The cases therefore never run, and updateADIComboBox_MaxValue_ClearSel is never called for ADIComboBoxMUTETHRESH or ADIComboBoxUNMUTETHRESH. I could instead strip the prefix before switching or rename the Tags, but the Tags are probably what the lookup relies on, so it is simpler to change the case labels to the full names. The max of 9 stays as it is. The stale comment goes too.

The restriction check elsewhere has a similar mismatch: it compares against "IV_ADC_SR" where the name is "IVADC_SR". That fix goes in alongside. A test should feed "NG_MUTE_THRESH" and "NG_UNMUTE_THRESH" and confirm that each combo box's range is updated and its selection cleared.